Several screens, including this ClientType list screen, pass unqualified `Constants.View` and `Constants.UserInteractionType` values when they look up the content panel and refresh grid permissions. These names are ambiguous in the project and should point to the WinForms constants on purpose. The screens must keep finding the right panel and applying the right permission level, and must compile without depending on namespace resolution.

In the ClientType list screen, the `Screen` property calls `FindPanelById(Constants.View.CONTENT_PANEL, Nothing)`. The permission refreshes, one after the grid reload and one in the abort path before `MainForm.ScreenCriticalError`, pass `Constants.UserInteractionType.ReadnAdd`. A bare `Constants` is resolved against whatever is in scope inside `Namespace ClientType.List`. That is probably ambiguous now, or could bind to a different `Constants` type. The other screens that need the same fix (the Configuration classes and Timesheet.List) show the intended target: `RalnoRo.WinForms.Constants`. I'll write the full path at every use site instead of adding an Imports alias. An alias could collide with the name that is already in scope, while the full path is explicit and matches how the other screens are being changed.

The behaviour must not change. The same content panel ID and the same `ReadnAdd` interaction type should apply in both the normal and abort paths. I still need to search this file for any other bare `Constants.` references. A test only needs to confirm that the project builds and that the list screen still loads its content panel and permissions as before.